Code that works with a logged-in or listed extension keeps casting it to DN before reading its number, properties, groups, tenant or registration state. The casts add noise to the MyPhone model, the forwarding settings save, the main extension list and the call link builder, and they hint that these members are missing from the extension type when they are not. The same values should be read straight from the extension so the code is easier to follow. Nothing users see should change.

Right now the MyPhone model fills Number from ((DN)ext).Number and looks up MOBILENUMBER, HIDEFORWARDRULESTAB, HIDEEXTENSIONDETAILSTAB and the user profile before idle through ((DN)ext).GetPropertyByName. Other places use the same cast: SaveSettings for the mobile number, the management group check on Groups[0], GetTenant for groups and extensions, IsRegistered and Number when enabling or placing a call, and the make_call link. Other members such as FirstName, LastName, EmailAddress and VMPIN are already read without a cast. That probably means the extension type derives from DN, so the casts add nothing.

I'll drop the cast everywhere it appears and call the members on the extension itself. The alternative is to keep the casts for consistency, or to pull them into one DN local per method. Both keep the false hint, and the second adds variables for no gain. Every use site needs updating, not only this model, or the style stays mixed. The ID = ext.GetHashCode() line and the null checks on each property stay as they are.

The one risk is member hiding. If the extension type redeclares Number, Groups, IsRegistered, GetTenant or GetPropertyByName with new rather than inheriting them, dropping the cast would switch which member runs. I still need to check that on the extension type before I commit. A test should pin down that a loaded extension gives the same Number, MobileNumber, tab-hide flags and idle profile as before. It should also check that a management-group member is still detected and that the call button enables under the same conditions.